A document message's list of byte-array values is not carried in its serialized form. Adding a value does nothing, serializing writes no element data, and deserializing leaves the list empty. Byte-array lists need to survive a serialize and deserialize round trip intact.

In this message class, AddToValue takes a byte[] and ignores it. The read side sizes a new ArrayList from tmp_size and then runs an empty loop. The write side walks value with an enumerator but writes nothing per element. As a result, any byte-array list is lost on the wire. The fix has three parts. AddToValue appends the array. The writer emits each element as its length followed by its bytes. The reader mirrors that order: it reads an Int32 length and then that many bytes, once per entry. Prefixing the length keeps arrays of different sizes apart, and it lets an empty array round-trip as zero bytes.

The Packers in other files already stop returning GetBuffer's padded buffer and now flush and use ToArray, so the extra bytes should no longer corrupt packets. A test should pack a message holding several arrays, including an empty one. It should unpack that message and compare each element byte-for-byte. It should also check that the element count matches.